The host harness that drives the add-in gives it only one instant of message processing between simulated user actions. Timers and deferred window work usually don't get to fire, so behaviour differs from real Excel. The add-in should get roughly the idle time Excel's message loop would give it.

Right now Pump calls System.Windows.Forms.Application.DoEvents once. That drains only the messages already queued at that instant. A WinForms timer whose interval hasn't elapsed yet never ticks, and work the add-in posts while handling one message may not run before the next simulated action starts. Under real Excel the message loop keeps running between keystrokes and clicks, so the harness is hiding or distorting the add-in's behaviour.

I'll have Pump keep pumping for half a second: call DoEvents, sleep 20 ms, and repeat until Date.Now passes a deadline set at the start. Sleeping keeps the loop from spinning a core. Using a deadline rather than a fixed count keeps the time bounded even if a DoEvents call takes long. The loop runs at least once even if the deadline has already passed. Half a second is a guess at "between actions". A timer with a longer interval still won't fire, so a test should check that a short-interval timer ticks between two actions. Every call site now costs about 500 ms, so long scripts slow down, and any callers that pumped in tight loops probably need a look.